When a project is completed in Post New Status and I answer Yes to "Do you want to track this project again?", nothing happens. I expect the Create Project window to open for a follow-on project. That window is also unusable today. Its lists are empty, and it does not pick up the description, manager or work code of the project it is based on. Create goes ahead even when required fields are blank, and the window stays open afterwards. Re-tracking a finished project should give a filled-in, checked form that creates the project, takes the old one off the activity list, and closes.

Today the create handler in CreateProject reads the assignment options for whatever ProjectDescCombo holds, calls PrepareProject, and then runs the copy, budget and status steps. It finishes by calling UpdateProjectActivities when lngExistingProjectID is above zero. Nothing checks the inputs first, and nothing closes the form at the end. The Load handler does no real work: its only branch tests lngExistingProjectID and has an empty body. So every combo opens unbound. On the other side, PostNewStatus asks whether to track the project again, but its Yes branch is empty. That is why the user never gets here.

My first step is to make the form usable on load. I plan a small FillCombo helper that builds a private DataTable for each combo, with "(None)" as -1 in the first row. ValidateFields already treats -1 as nothing chosen. I am not binding the ten staff combos straight to one EmployeeManager because they would share one binding currency. Picking a manager would then move every reminder-staff combo along with it. The same risk applies to the reminder unit lists, so each of those gets its own copy of the units table. The unit values run 1 to 5 for Minutes through Months, in the order LinqLayer's GetReminderDate probably reads them. I still need to check that order against that code. After the lists are bound, I call GetCompanyDefaults and fill ProjectAlias from strProjectAlias. When an existing project ID is given, its description, manager and work code come from the LinqLayer ProjectManager.

The initial-assignment lists depend on the chosen description, so they load when ProjectDescCombo changes. UseAssignmentGroups decides whether assignments are filtered by description. CreateAssignmentGroups disables the employee, location and time inputs, because the groups supply those values. The handler can fire while the combo is still binding, when SelectedValue can be Nothing. It must also skip the "(None)" row, so it exits early in both cases rather than asking for options on description -1.

In the create path, I call ValidateFields before anything else, so a blank form never reaches PrepareProject. The later steps need the new project's ID, but PrepareProject probably does not hand it back. Taking the maximum fldProjectID from dbGetClientProjects for lngContactID is the least invasive way to get it. The catch is that a second project created for the same contact at the same moment could be picked up instead. That risk seems acceptable here, but I should note it. UpdateProjectActivities is called but needs a body. For now it only moves the base project off the activity list with dbUpdateActivityList(lngExistingProjectID, 4), which mirrors what PostNewStatus does for a completed project. The form then closes itself at the end.

PostNewStatus has to change in step. Its Yes branch loads the existing project and opens CreateProject as a dialog, passing the project ID, the contact ID and the alias. Its txtTime_Leave needs a Handles clause, since nothing wires it up today. CreateStatus also needs a real body, and the form should close once posting is done.

Tests should drive the whole path. Completing a project and answering Yes should open Create Project with every combo headed by "(None)". The description, manager and work code should be preselected from the old project. Submitting with a required field left at -1 should create no project. A successful create should produce a new project row, move the old project's activity entry to 4, and close the form. Switching to a description with CreateAssignmentGroups set should disable the employee, location and time inputs.